From a friend's entry in the friends list you can open that friend's tank, but switching to the character tab goes wrong when the friend has no character to preview. The tab should open with an empty panel, and the player should be able to go back to the tank tab and then to the friends list without trouble. The friend tests should cover this route.

In CUiGarageFriendCheckCharaD, the character view sets the current and max page numbers and then calls cur_chara_top_full.set_texture_chara_serial with UserWork.CurrentPreviewrCharaSerial, whether or not that serial points to a real character. For a friend like BETA, a new account, there is probably nothing to preview, so the serial is zero or below. The upper-body texture setup then runs on it, and that probably breaks the tab. I am putting a guard in that method: if the serial is <= 0, return right after the page numbers are set. The counters still show, and the panel stays empty. I am keeping the check here rather than inside set_texture_chara_serial because other callers may use that method and may handle the value in their own way. I still need to check whether other paths in the class touch the serial before it is valid.

The friend test in FriendTests currently checks that ALPHA's list shows BETA and then leaves, before a search by BETA's id. I am extending it. It taps btn_list_mainR until kuruma_username reads BETA, and waits up to 600 for tank01(Clone). It switches to T_btn_tab_chara until rental_chara_nakami(Clone) appears, which is the empty character panel, and goes back through T_btn_tab_kuruma to the tank. T_btn_1pageback then has to return to the list with rental_username still BETA, before the existing back-out and ID search. That covers both the empty-panel case and the return path.